Running a statement through the MS Access (OLE DB) path with a property set to null does not store NULL. OLE DB sees the parameter as unset, so the statement fails or binds wrongly. Null members in parameter objects need to write NULL, as callers expect.

Today the OLE DB parameter loop builds each parameter outside the table-literal branch as a new OleDbParameter from parameter.Key and parameter.Value. A comment there says null is passed as is, without conversion to DBNull. The table-literal branch, which rewrites CommandText through QuoteTableName, is unrelated. The trouble is that OLE DB treats a parameter whose Value is null as having no value supplied. It does not treat it as SQL NULL. So an INSERT with a null Name does not produce a NULL column. I plan to map null to DBNull.Value right where the parameter is constructed and rewrite the comment to explain why. I considered converting higher up, when the anonymous object's members are read. That would reach every provider, and this quirk belongs to OLE DB, so I keep the fix local.

For the test, I am extending the Access run test. It inserts row 3 with Name set to (string)null through positional markers and keeps the UPDATE of row 2. Then it checks that ids 1, 2, 3 come back with names "Ann", "Cy" and null. That pins down both member-order binding and null round-tripping.